The material item table is reached through an unclear accessor, `Main.ࢯ`, in MaterialItemManager, and other windows each reach the same shared tables through their own differently named handle. The game table manager should be reached through one readable, consistent name everywhere, so the code is easier to follow and maintain.

Today MaterialItemManager reads the material item table through `Main.ࢯ.m_MIT`. It does this in UpdateTotalMITCnt, which sums each row's `blb` into totalMITCount. It also does it in the state-string parser, which splits on commas and writes each non-empty entry into the matching row's `blb`. The name `ࢯ` is unclear and says nothing about what it holds. Other windows reach what is probably the same table object through `Main.m_CRedTable`, `Main.Table`, `Main.ga`, `Main.m_TableManager` and `Main.instance.m_DataTableManager`. All of these should become the single `Main.st_GameTableManager`.

In this file I only swap the accessor in both loops and keep the logic as it is. The bounds stay `i < m_MIT.Length`. The empty-entry skip stays. The parser still assumes the split array has at least one entry per row, and I am not changing that here. The same rename has to happen in SeedListWindow, RefiningResultWindow, MaterialInvenWindow, RefiningWindow and MakingWindow. `Main` also needs to expose `st_GameTableManager`, which still needs a look. A test should check that totalMITCount and the parsed counts come out the same as before.